When an author records a target pose for a tool, the tool does not go back to its starting pose once released if its parent transform is offset, rotated or scaled. The target's trigger collider also does not seem to be set up once the tool is picked. Restoring should be exact in the scene, and a scenario run should register the tool reaching its target.

Today SetToolPosition saves currpos and currrot from the tool's localPosition and localEulerAngles after selecting it and before opening the stage manager. That is only correct when the tool's parent carries an identity transform. Once the tool sits under an offset or rotated parent, the saved values describe a different place in the scene. The collision checks work in world space: BoxColliderExtended now compares world bounds. So I want to record the world position and eulerAngles instead. I still need to check that every place that puts currpos and currrot back onto the tool uses position and eulerAngles too, because mixing local and world would bring the error back. World euler angles can wrap differently from the values an author entered, so a test should compare rotations with a tolerance and not raw angles.

The second gap comes after the tool is chosen in the selector. At that point, the handler clears its listeners and stores selectedGO, but nothing builds the trigger collision for the target. That is why a run never fires. I'll start the collider-generation coroutine, TriggerCollGen, right after selectedGO is set, because it needs the chosen object. I still need to confirm that it copes with a null activeGameObject. A test should parent the tool under a transformed object, record a target, release it, and check that the tool's world pose is restored. It should also check that touching the target fires the trigger exactly once.